The lists tests build the same two-case report database twice: once to check the rows of the lists, and once to check that a day offered in a date column's filter keeps the case of that day. Each build creates a database, fills it and runs the whole copy, which makes the suite slower, and the two tests close the closing message box in two different ways. One test should build the data once and cover both: the rows of the lists, the date filter (exact and not exact), and the ambulant list.

Right now ReportDatabaseFromTwoCasesGivesTheRowsOfTheLists inserts two patients, their occupations, a station D1 and two cases on the same day. It then copies the data while a timer, installed through a swapped SynchronizationContext, closes the message box that CopyData ends with. It checks the four columns of the first list and then selects coLists index 9, where it expects only the ambulant case 2. DateOfferedInTheFilterKeepsTheRowsOfThatDay builds a second database of its own, with the cases ten and five days back, and closes the message box through a DialogTimer instead. It checks that both cases show, picks dateconsultation in coColums1, takes the first offered day in coFilter1, and refreshes with exact on and off, expecting only case 1 each time.

Nothing is broken. The two tests simply repeat the costly part, which is creating the database and copying it, and they use two ways to deal with the dialog. The date test needs only one thing the first test lacks: the two cases must fall on different days, or the filter cannot tell them apart. So in the first test I give case 2, and its patch test, a second day five days back, and I keep case 1 on the day ten days back. The first-list assertion only reads fallid, patname, sex and stationname. Moving case 2's date therefore does not change what it expects. The date range of the form, thirty days back to today, still covers both days.

I keep the SynchronizationContext and oTimer harness from the first test and drop the DialogTimer block, so the merged test ends in the existing Finally that disposes the timer and restores the old context. The old date test's check that fallids 1 and 2 both show adds nothing over the four-column assertion, so it goes. The date-filter steps move in unchanged, right after that assertion.

Order matters. I run the date filter before switching to list 9 and keep the expectation for list 9 at 2|Beispiel. Once the filter is applied, the first list shows only case 1. If the filter carried over to list 9, that list would come out empty. So the merged test relies on a list change not keeping the date filter of the list before, or on coFilter1 not applying to list 9. I still need to check how WadReportsLists handles coLists.SelectedIndexChanged before I trust that. If it turns out the filter carries over, I would reset it or swap the order, rather than change the expected rows.

Case 1 now lies on station D1, where in the old date test it had no station. Only the day should decide the filter result, so this should not matter. Index 0 of coFilter1 has to be case 1's day. Before, it was the earlier of the two days, and I assume the offered days are sorted, but that is worth confirming. The comment above the test gets updated to say that case 2 has a later day and that the day of case 1, picked in the date column's filter, keeps its row, exact and not exact.

The merged test should pin down four things. The first list shows both cases with the right station text, with a dash for the ambulant case. Picking the first offered date and refreshing leaves only fallid 1, both with exact on and with it off. After that, list 9 still shows only case 2.